The colour ramp and colour table expose public properties for their colours, labels and value range that add nothing. The colour properties only return throwaway copies, and the ramp's value range can be set from outside with no control over it. Only the classes themselves need these values, so the properties should go.

Separately, the triangle and quad entities each carry identical accessors for their first three vertices. They should come from one place, while both shapes keep exposing them exactly as they do now.

Today ColorRamp has Colors, which returns a clone of _colors, and Minimum and Maximum, which read and write _minimum and _maximum with no checks. ColorTable has Colors and Labels, which also return clones. Each carries a Description attribute, so they are meant to be browsable, but the arrays can't be edited through them and the range setters bypass the class. The only use I rely on is inside Copy, which reads from the source through these getters. I want the classes to own this state privately. Any outside readers of Minimum, Maximum, Colors or Labels still need a search before I drop them.

Copy is the delicate part. It gets independent arrays today only because the getters clone. Once they are gone, Copy must read the source's private fields, which C# allows within the same class, and clone the arrays itself. Otherwise the source and the copy would share one array. The ramp's Copy still sets _textureValid to false. The class summary and the mapping method's comment say Minimum..Maximum, so I'll change those to lowercase to stop them pointing at properties that no longer exist.

For the vertices, Vertex1 to Vertex3 are written out twice, once in the triangle class and once in the quad class. Each setter sets _vertices[i] and _updateRequired. I'll move them into the shared base class that already holds _normal and that these setters rely on, and leave Vertex4 on the quad.

Tests should check three things. After Copy, changing the source's arrays must not affect the copy. Minimum and maximum must carry across. Vertex1 to Vertex3 must still work on both triangle and quad and still flag an update.